The shared timings for tile effects are typed as bare numbers in many separate tile classes. The 0.3-second break duration is one example. So is the direction count in IceBombGem's frost loop. Changing the clear animation speed means hunting down every copy. We want these values defined once so every tile type stays in step.

In IceBombGem, OnClear shrinks the tile over a hard-coded 0.3f and returns that same time so callers can wait for it. The frost spread inside the delayed call loops i from 1 while i < 10, casting each i to Grid.Direction. The same 0.3f is repeated in Mud, BombGem, the lightning gems, NormalGem, TimeGem, ArcadeStar, Treasure, MagicGem and Monster. Nothing ties those copies together, so they can drift apart. I'll point all of them at one shared break-animation constant in GameConsts. A per-class field would keep the duplication alive, so I'm not doing that.

For the loop, I'll take the bound from a direction count on Grid. I need to check that this count equals 10, so directions 1 through 9 are still the ones tried. The 0.5f delay stays as it is.

Tests should check that OnClear still returns 0.3 and that the frosted neighbour set is unchanged.